The character's shadowed draw method repeats, line for line, the depth flag, view/projection/trapezoidal setup, world matrix and animator draw that the plain render path already does. The two copies can drift apart. Shadowed drawing should reuse the plain path and look exactly the same.

Right now the shadow-aware overload does five things itself. It sets ThirdPersonCharacter.RenderDepth and calls SetViewProjectionTrapezoidal. It sets the light world-view-projection with the shadow, penumbra and intensity maps. Then it sets Animator.World to World(yOffset) and calls Animator.Draw. The existing Render(gameTime, view, projection, trapezoidal, depth, yOffset) probably covers everything except the light step. I'll confirm that, so the shadowed overload only needs to push the light and map state and then delegate. The other option is to fold the light setup into a shared helper. That seems like more than this needs.

The order changes: the light state is now set before the depth flag and view/projection rather than after. That only matters if Render resets or overwrites the light parameters, so I'll check its body for that. I'll also check that the arguments go in Render's parameter order, since depth and yOffset are easy to swap. A check should confirm the shadowed frame renders the same before and after, with soft on and off.